On the sales order screen, the Invoice menu item and the Profit button do nothing when clicked. The other entry forms have the same problem with their save menus and buttons. Users need these actions to run again: build the invoice from an order and show the estimated profit.

In OrderSales, menuInvoice_Click and cmdProfit_Click have the right event-handler signatures, but nothing wires them to menuInvoice.Click or cmdProfit.Click. The handlers are intact: the customer-name validation is there, and so is the profit calculation, which takes the grand total minus the footer column 18 value with commas stripped. They just never run. The designer file probably lost the AddHandler or Handles wiring, so a click does nothing and gives no error.

The smallest fix that keeps the wiring next to the code is a Handles clause on each method. I prefer that to re-adding AddHandler calls in the designer or constructor, because the designer can regenerate and drop them again. I still need to check that nothing else already attaches these methods, or each click would fire twice. That means two invoices or two profit boxes. The same fix goes onto the matching handlers in Estimate, InvoiceTax, ReturnPurchase, Production, PurchaseEntry, OrderPurchase, TransferOut and TransferIn. A test should click each control once and confirm the handler runs exactly once, for example that the blank-name validation appears and one profit message shows.